The file-watching receiver misbehaves in several places. A file that yields no messages but succeeds cannot be moved, because the destination is only worked out while messages are handled; after an earlier file, it can even go to that file's folder. Moved files should keep their own name. After a watcher error, files that stay in the directory are picked up again and processed twice. The watcher is not released on shutdown, the file list is changed from two threads without coordination, and one delete error names the wrong path. All of this should be fixed.

In FunctionGetNext the receiver takes the first entry of Files, skips it if it has vanished, waits briefly while it is locked, opens it, and then calls RemoveAt(0). The watcher's OnCreated handler feeds the same list from the watcher's own thread, probably under a lock on Files. The two RemoveAt calls here take no lock, so a removal can run alongside an insertion. I will wrap both removals in lock(this.Files). Before I rely on that, I need to confirm that OnCreated and AddCurrentFilesToList lock on the same object.

The move-on-complete path uses destinationDirectory and fileName, and both are set in FunctionAllFunctionsSucceded. A file that produces no messages never gets them set. For a file that follows another file, they still hold the values from the earlier file, so the move either fails on a null directory or sends the file to the wrong place under the wrong name. I will clear destinationDirectory when each new file is picked up. At move time, I will fill it with ??= from workflowInstance.ProcessVariables(Setting.DirectoryToMoveInto), so a directory resolved by this file's own messages still wins. The file name will always come from Path.GetFileName(DocumentManager.FilePath), so the file keeps its own name. I could instead make FunctionAllFunctionsSucceded always run, but that does not fit a file with nothing to process, and leaving the name to a per-message field is the very thing that goes stale. fileName may still be used elsewhere, so I need to check its other readers before touching it.

After a watcher error, Watcher_Error turns off EnableRaisingEvents. The first idle call turns it back on and rescans the directory without conditions. If processed files are neither deleted nor moved, that rescan queues every file that was already done. The timed rescan further down is, by the new comment's wording, already limited to the delete or move settings, so I will put the same DeleteFileOnComplete || MoveIntoDirectoryOnComplete condition on this path too. That call currently returns without setting Pending, unlike the vanished-file branch. I will set Pending = true so the receiver asks again and picks up anything the rescan found, instead of waiting for the next timed rescan or watcher event. I still need to check that a rescan finding nothing does not cause a busy loop. The comment in Watcher_Error will be reworded to describe the conditional rescan.

On shutdown the receiver only detaches the Created and Error handlers and then drops its reference to the watcher. I will call Dispose first so the underlying directory handle is released. In the delete-errored-file branch, the exception message reports DocumentManager.FilePath, but the code around it works with a local filePath. I will use filePath so the message names the file that actually failed to delete.

Tests should cover these cases. A move of a file that produces no messages lands in the configured directory under its own name. Two files handled one after the other, where only the first sets a directory, each end up in the right place. A simulated watcher error with neither delete nor move configured does not queue files that were already processed again, while with either setting enabled the files that arrived during the outage are picked up. A failed delete reports the errored file's path.